Several handlers in the order form and the chart form copy a value into a single-use local variable and then pass that variable straight to one call. These locals add noise and make the handlers longer to read. Inline them so each handler reads as one expression, without changing what is sent, looked up, drawn or added to lists.

In the order form, the send path formats the encrypted payload into `v` and then calls `Me.send(v)`. The symbol check trims `txtSymbol.Text` into `s` before calling `Me.ReturnSymbolDetail`. The house loop copies `keyValuePair1.Value` into `cTRECHOLDER` before adding it to `cboHouse`. Each local is written once and read once on the very next line, so it only adds a name to track. The same pattern shows up in the chart form. There, `graphdata` sits in front of `update` in two places, and `st` sits in front of `DrawString` in the combo draw handler. I clean those up together so both files stay consistent.

I could rename the locals to something clearer, but they carry no meaning worth a name, so I fold each expression into its call. Evaluation order and argument values stay the same. `string.Format` and `AES.Encrypt` still run before `send`, and the trim still happens before the lookup. For the out parameters `market` and `underlying`, only the first argument changes. A test should confirm the `~NDMODR|...$` string reaching `Me.send` is identical for a given payload and session, and that the house combo and graph updates still fill in as before.